The EasyBusbar import command fails to build now that the integration code lives in its own namespace. Its unqualified ConnectorManager reference no longer resolves cleanly, so compilation breaks. The command must keep using the EasyBusbar integration's connector manager so imports connect elements as before.

The command creates a ConnectorManager from doc and usedConnectors in two places. One is during the initial setup, beside the FamilyLoader and TransformHelper. The other is at the top of ProcessElement. Both references are written unqualified. The integration code is being reorganised, with services grouped under Entegrations.EasyBusbarEntegration.Services and old helper names redirected to RevitHelper. After that, the bare name probably either fails to resolve or clashes with another ConnectorManager elsewhere in the project. I would rather not guess which one the compiler picks.

I plan to fully qualify both constructions as Entegrations.EasyBusbarEntegration.Services.ConnectorManager. A using directive for that namespace could pull other same-named types into ambiguity, so qualifying at the two call sites is narrower. Both sites need the same change, or the setup and per-element processing would build different managers. A test should confirm the command compiles and that an import still tracks used connectors across nested elements.